In CostReportImp, the choice of the row table for an import (a GDDPurchase reference writes into GDDraft rows, and every other reference type uses its own name) is repeated inline in several places. It appears in the object initialisation, the foreign-key field name, the allowance insert SQL and the SourceDocNo update SQL. That repetition is hard to read and easy to get out of sync. The mapping should be stated once and reused everywhere, so that every place agrees on the same row table. Import behaviour for all reference types should stay exactly as it is today.

Right now the import routine works out the row table name from mRefType in four separate places, each with the same inline If(mRefType = "GDDPurchase", "GDDraft", mRefType). The result goes into four things. It forms the object name passed to mSAFConnect.Parent.InitObject with "Row" appended. It forms the foreign-key field "ID…" set to lInvoiceID on the new row. It appears twice in the allowance insert statement, once in the table name and once in the ID column. It also names the table joined in the update that copies SourceDocNo from GDocument into rows whose SourceDocNO is an empty string.

Nothing is broken today, because all five copies agree. The risk is in maintenance. If someone adds another reference type that needs its own remapping and edits only some of the copies, the object layer would write into one table while the raw SQL inserts or updates another, and nothing would flag the mismatch. The repeated ternaries also make the long SQL string concatenations harder to read.

I'll declare a local string near the other declarations at the top of the method, next to sDocNo and the rest. It will be initialised once from mRefType with the same condition, and every use site will refer to it. I prefer this to a class-level field or a helper function. mRefType is probably set before this method runs, and a local computed at entry matches how the method already works with its own locals. A property could be reused by other methods, but I don't know if any other method needs the mapping, so I'll keep the change small. That question may be worth a look later. Computing the value once at method start is only correct if mRefType does not change inside the method. It is only read in the places I'm touching, but I should confirm that nothing between the declaration and the row creation assigns to it.

The mapping has to stay exactly as it is. "GDDPurchase" maps to "GDDraft" and any other value passes through unchanged, including an empty or unexpected value. Case sensitivity also stays as it is, because the comparison is the same VB string equality. The SQL text does not change in shape either. Only the way the table name is produced changes, so the insert column list and the join condition on D.ID=R.IDDoc stay the same.

A test should run an import with mRefType set to "GDDPurchase". It should check that rows land in GDDraftRow with IDGDDraft set, that the allowance row is inserted there when iCt and dAllowance are both nonzero, and that SourceDocNo gets filled. The same test with a plain reference type should show rows going into that type's own Row table.